The test server's seed now runs a campaign, so after the login bonus the game shows its campaign notice and waits for a touch before going on. The shared login helper for tests that start at the top screen doesn't handle this, so the tests stall behind the notice. Logging in should close the campaign notice before the cup notices, so every test starting at the top reaches it cleanly.

The shared start helper in GameTest starts the game, asserts the level is "Top", and then taps the night cup dialog if it is open. With a campaign on, prefabCampaign(Clone) appears after the login bonus and stays until the screen is touched, so the cup dialog never gets its turn. I'll put a CloseCampaignNotice step in Steps that acts on the notice's OnClickScreen with "Tap" and runs a few frames. It repeats while the prefab is still found, up to 30 tries, because the notice may take several touches or may not be ready for one right away. After the loop it asserts the prefab is gone. If no campaign is showing, the loop never runs and the assert passes, so the helper is harmless for clubs without the notice. I'll call it from StartAtTop before the night cup check.

This only works if CampaignInfoDialog.Update keeps running when state is NONE but step has reached END. Otherwise the tap may never finish closing the notice. Tests that tap through the login notices in order (Top, Match, Legend, Tutorial) need the campaign close, and for seed-user-1003 also the black-list dialog's red OK, inserted in the right place. Tests should pin down that order and that the notice's label is shown.